The progress-bar code that splits a bar into equal cells is full of casts that do nothing: explicit (float) conversions on ints that are already combined with floats, (bool) casts on Unity objects, and a throwaway local that only holds a list element. These make simple layout and fill math harder to read and review. Please tidy this class, and the same pattern across the UI code, so it reads as idiomatic C#. The bar's layout, cell sizes and per-cell fill values must stay exactly the same, since these bars appear on many screens.

SetupBar lays out the cells. It sets cellsUIGridExt.cellWidth to barSize.x divided by cellsCount, then shifts the grid left so the row is centred. It works out a rounded cell size that adds back the gaps (separateWidth) and a foreground size inset by twice the gap. It then fills cells using cellShare = 1/cellsCount: cells below FloorToInt(value / cellShare) are full, and the rest get (value - i * cellShare) / cellShare, clamped. The second method does the same fill over cellsControllers, with the keys sorted first. Every one of these expressions wraps its int operands in (float), every component check is written as (bool)cell, and the setup loop puts cellObjects[i] into a local named gameObject only to call GetComponent on it.

Nothing here is broken. The casts are noise, and they hide the one thing that matters: whether any division could become integer division. So I want to drop each cast only where C# already promotes the operand, which leaves the arithmetic the same.

I go through the casts one at a time. barSize.x is a float, so barSize.x / cellsCount is already float division. In (0f - cellsCount) the 0f makes the result float. Inside the cell-size expression, separateWidth is also used as separateWidth * 2f to produce a float, so it is probably a float already. Even if it were an int, adding it to barSize.x makes the sum float before the division by cellsCount. Mathf.RoundToInt returns an int, and passing that int to the Vector2 constructor converts it implicitly. 1f / cellsCount and 1f / cellsControllers.Count both stay float because of the 1f. In value - i * cellShare, cellShare is a float, so i is promoted. For the component checks, if (cell) calls the same UnityEngine.Object implicit bool operator that (bool)cell called, so destroyed components are still skipped. Inlining the gameObject local changes nothing either.

The edge cases stay as they are. A cellsCount of zero still gives float infinity instead of throwing, and the comment that cellsCount must be above zero still applies. Values above 1 or below 0 are still handled by Clamp01 and FloorToInt. The order in which the second method fills cells still follows the sorted keys.

The same sweep covers the other UI files: the (bool) casts, the Instantiate(...) as GameObject patterns, the leftover locals, and the (int) and (Vector2) casts. For each one I still need to confirm the types on the other side, such as the type of CurrentShopItem.Id and the parameter type of onAbilityAreaStateChanged, before I remove the cast.

A test should pin down the worked examples in the comments. A width of 300 with 3 cells should give a cellWidth of 100 and an x offset of -100. The same bar with a gap of 3 should give a cell width of 102. A value of 0.5 over 3 cells should fill the cells as 1, 0.5 and 0 in both SetupBar and the second fill method. A destroyed cell component should still be skipped without error.